GPS fix telegrams report wrong times and dates. An RMC line with time "083559.50" and date "091202" should give the time "08:35:59", the date "02-12-09" and a UTC date-time of 9 December 2002 08:35:59. Today the leading zeros are lost and the fractional seconds can round up into the next second. A GGA line has no date, but it is still read as if it had one, so its altitude ends up treated as a date. GGA should report no date and should take today's date for its UTC date-time.

The Time and Date getters call ToString() on the parsed field and then pass the string to String.Format with "{0:000000}". A numeric format string has no effect on a string, so "091202", which is parsed as 91202, comes out as five characters. The Substring calls then cut at the wrong places, or past the end of the string. UTCDateTime does pass the number itself with "{0:000000}", so it keeps the padding. That format rounds to an integer, though, so 83559.50 becomes 083560 and the seconds are off by one. The date branch in both Date and UTCDateTime is chosen by UTCIndex == 1. That checks where the time field sits, not which sentence this is. GGA probably also has its time in field 1, so it reads field 9, which is altitude in GGA, as a date.

I'll pass the number directly to String.Format so the zero padding applies. For the time I'll use "000000.###" so the fraction is printed after the six integer digits instead of being rounded into them. The first six characters then hold hhmmss. Rounding or truncating before the format would also work, but keeping the fraction in the string is simpler, and Substring ignores it. For the date I'll test MessageType.EndsWith("RMC"), because only RMC carries a date in field 9, and it covers any talker prefix. GGA then returns null from Date, and UTCDateTime keeps the current day it starts from.

The test should pin down the RMC sample: Time "08:35:59", Date "02-12-09", and UTCDateTime 2002-12-09 08:35:59. For GGA it should assert that Date is null and that UTCDateTime is today at 08:35:59. It is probably worth checking how the two-digit year "02" is turned into 2002 in code I am not changing.